When one of these sales model objects (the hourly sales record, keyed by YSSELLMASTERHOUR_ID) is rebuilt by deserialization, every property it receives comes back marked as modified. Code that relies on the modified markers to decide which columns to write then treats an untouched, freshly received object as if the caller had edited every field. Deserialization should restore the values without marking anything as changed. Properties should count as modified only when code actually assigns them afterwards. The sibling model classes share the same pattern and should behave the same way.

Each property setter in this class compares the incoming value with the backing field. If they differ, it stores the value and raises the matching _Modify_ flag, such as _Modify_SERVERPART_ID or _Modify_STATISTICS_HOUR. Those flags are only ever raised there. The comments say the caller clears them through the Modify_ properties once the change has been written. That works for objects built and edited in code. A serializer that populates the object through its properties goes through the same setters, though, and nearly every non-default value it restores trips a flag. The result is an object that claims all of its columns are dirty.

What I need is for the setters to tell "the serializer is filling me in" apart from "someone is editing me." The serialization callbacks give that boundary directly. A method marked OnDeserializing runs before any members are populated, and one marked OnDeserialized runs after. I'll keep a private boolean that the first raises and the second lowers. Each setter still assigns the value, but it skips raising its modify flag while that boolean is set. The ID setter clears the cached encrypted key regardless of whether the value changed, and that stays outside the guard, so the encrypted key still gets rebuilt from the restored ID.

I considered a second approach: let the setters run as they do now and reset every flag in OnDeserialized. It would have to name every flag, which is easy to miss when a column is added. It would also discard any Modify_ values the payload carries on purpose, if those properties are part of the serialized shape. With the guard, a Modify_ property that arrives in the payload is simply respected, whatever order the members come in. That seems closer to "restore state faithfully."

There are some edge cases to think about. If deserialization throws partway through, the boolean may stay raised. The object is probably discarded in that case, but it is worth knowing. If a serializer writes fields directly rather than calling setters, the guard does nothing and nothing breaks. The new boolean is private and carries no data-contract marking of its own. Whether it gets serialized depends on the serializer in use, and that still needs a look. Under a field-based formatter it would be written as false, which is harmless. The callback attributes also need System.Runtime.Serialization to be imported in this file, and I should confirm that it is. I also need to check that the serializer this project actually uses honours these callbacks.

The same setter pattern lives in the monthly sales model, the audit tasks model, the business-limit model in the Storage namespace, and probably others. Each needs the same boolean, the same guard in every flagged setter, and the same pair of callbacks. Otherwise the models would disagree about what "modified" means after a round trip. I'll go through each class's setters so that none is missed, especially ones further down the files such as OPERATE_DATE or the STAFF fields.

A test should serialize a populated instance and deserialize it, then assert that every Modify_ property reads false while the values themselves match. It should then assign one property a different value and assert that only that flag becomes true. This confirms the boolean was lowered afterwards. A plain constructed object should still raise flags on assignment, as before. It is also worth checking that YSSELLMASTERHOUR_ID_Encrypt, read after deserialization, reflects the restored ID.